The end-to-end activation test stops too early. It scans the QR code, sets the PIN, logs in once (after one wrong PIN) and reaches the home screen. It never checks that the upcoming trips card shows the expected trip and its city image. It never touches the fingerprint login at all. Extend the test so that after activation the upcoming trip "Customer meeting Paris" appears with the Paris city image. The test should also take up the biometric offer from the login screen and confirm that a later start signs in by fingerprint. A regression in either feature would then fail this test.

Today the test only works through view models. It gets `QrActivationViewModel` and `LoginViewModel` through `AppHost.ViewModelOf`, drives them by setting `Pin` and executing commands, and answers dialogs with `AppHost.TapDialog`. Nothing in it looks at what the screen actually renders. The trips card and the fingerprint button are visual elements: the `UpComingTrips` content view and a `ContentButton` with AutomationId "BiometricLoginButton". To reach them I need to walk the element tree. I am adding a small `AppHost.Elements(root)` helper. It yields the root plus all of its logical children recursively, via `IElementController.LogicalChildren`. That lets me use LINQ `OfType<>` over `AppHost.Screen` instead of adding test-only bindings to the view models.

The trips load asynchronously after sync, so I wait with `AppHost.WaitUntil` until the card is visible and holds a Label reading "Customer meeting Paris". Only then do I assert on the first Image's source. I cast it to `UriImageSource` and check that the path ends with "/home/images/cities/paris.webp". Using EndsWith avoids depending on the tenant host. The biometric button may also appear late, so I use `WaitFor` with `SingleOrDefault` filtered on AutomationId and `IsVisible`. I assert that it carries the `Biometric_TouchID_Label` text, execute its command, and accept the two dialogs: `LoginView_BiometricSuggestion_Message` formatted with the label, then `LoginView_BiometricSuggestion_Confirmation_Message`.

Biometrics turn on only at the PIN login, so the existing wrong-PIN and right-PIN flow stays the same. The attempts-remaining check stays in place too. After reaching `HomeView`, I start the app again. This time no PIN is entered, but the expiration dialog still appears, and reaching `HomeView` proves the fingerprint path signed in. That last step probably relies on the test host's fake biometric service succeeding automatically, which I should confirm. The test pins down four things: the trip text, the image path, the button label, and the dialog order.